The tag-parsing code in the automation engine uses cryptic local variable names for split results: `tageorpos` in ReadTags, and `tvmi` and `tamiptr` in IsTag. These names say nothing about what the arrays hold. That makes the variable, array-read and error paths hard to follow for anyone maintaining or reviewing them. I want these locals renamed so each name says what the split produces. Behaviour must stay exactly the same: the same splits, the same bounds checks, the same exceptions with the same arguments. This is purely a readability cleanup.

In ReadTags, when a tag name resolves and the preceding character isn't a comma, the code splits the substring at the first "," (at most 2 pieces, honouring aSkip) into `tageorpos`. It then throws km3Exception with Errors.InvalidTag. It passes element 0 and either an empty string or element 1. So the array holds the tag name followed by its parameter text. I'm not sure what `tageorpos` was meant to abbreviate, and that uncertainty is the problem. `tagAndParams` says exactly what the two slots contain.

In IsTag, the variable branch splits Tag on "." into at most 2 pieces, stored as `tvmi`. One piece means a plain read, where the refresh-mode logic applies. Two pieces means a member access, which is handed to ProcessVariables with the part after the dot. `members` fits that well enough: it is the variable name plus an optional member.

The array branch is more awkward. `tamiptr` first holds the "." split. Then, when there is no member, the same local is reused for a "," split with TrimWhiteSpace and RemoveEmptyEntires. That second split yields name and index. Because one local holds two different shapes, a name tied to either meaning would mislead in the other. I'm choosing the neutral `parts` and keeping the reuse. I could introduce a second local for the comma split, but that changes structure rather than just naming, and I want this to stay a pure rename that is easy to review.

I have to get every use of each local, and miss none. For `parts` that covers several places:
- the int.TryParse of element 1;
- the two km3Exception calls with ImplicitStringToInteger and IndexOutOfBounds, which both pass element 1;
- the WrongNumberOfIndices throw, which uses Tag.Substring(parts[0].Length);
- the final ProcessArray(ArrayIndex, parts[1]) call.

Since the reassignment stays in place, `parts[0]` in the WrongNumberOfIndices message still refers to the comma-split result, as before. The bounds check `index < 0 || index > 999` and the ReadTags expansion of the stored element don't change. The names `members` and `parts` need checking against the surrounding method scope. In C#, a local that clashes with another in an enclosing scope won't compile, so the build will catch a collision. I'll confirm the build is clean. These are locals, so nothing outside the methods can refer to them.

No behaviour changes, so no new tests are strictly needed. The existing tests of tag parsing should still pass, and they are worth running. If any path lacks coverage, the useful cases to pin down are these:
- an unknown tag with and without a comma, checking the InvalidTag exception arguments;
- an array read with a non-integer index, with -1, and with 1000, each giving its specific error and the array name plus index text;
- an array read with no index or two indices, giving WrongNumberOfIndices;
- a variable with and without a dotted member.

Those cases pin down that every renamed reference still points at the right element.